Review mails and the project notification settings disagree. "Review requested" and "review result changed" are separate kinds from "review assigned" and "review status changed", so each review event has two independent settings. Each pair should be one kind under one setting, and each kind needs readable text that matches its mail subject.

Right now `Defaults` lists `ReviewRequested` and `ReviewResultChanged` next to `RunHandedOver`, `CommentMentioned`, `ReviewAssigned` and `ReviewStatusChanged` as the kinds that default to `Web | Email`; everything else defaults to `Web`. In the enum they have their own values, 13 and 14, so a user can turn one on and leave its twin off. I'm making them aliases of `ReviewAssigned` and `ReviewStatusChanged` in the enum instead of mapping them by hand in each place. That keeps the names the review mails use while making them the same value. Listing them again in the `Defaults` arm is now redundant, so the arm keeps only the two base kinds. Stored preferences that still hold 13 or 14 probably need a look.

Aliasing has side effects. `Enum.GetValues` now returns duplicate values, so the controller's `ToDictionary` would throw, and the full-map check in `SavePreferences` would expect too many entries. Both need `Distinct`. For labels I'm adding `KindText`. It looks up the kind's resource under `CurrentUICulture` and falls back to the generic "Subject" text when no resource exists. For an aliased value it is unclear which name `ToString` returns, so I want resources under both names, or a test that checks it. Tests should pin the `Web | Email` defaults for both review kinds, one preferences entry per distinct kind, and the fallback text for a kind with no resource.